The e-file status API and its queries, sagas and indexes still sit under the PRPay17 namespaces. The rest of the module, with its routes such as api/prpay22, has moved to PRPay22. E-file status has to work for PRPay22 companies, which means listing their e-files, printing them and refreshing their status from the cloud.

The EFileStatusCompanyModule Nancy module is declared in RalmeVia.Module.PRPay17.Modules.Api. It imports the PRPay17 Queries, Sagas, Data.Indexes and RdlBuilder namespaces. The module it belongs to now calls itself PRPay22: the tests post to api/prpay22 and expect entities under RalmeVia.Module.PRPay22.Data.Entities. So this e-file code refers to namespaces that no longer line up with the rest of the module. It should move to PRPay22 together with its dependencies.

The fix is a plain namespace rename of the module declaration and its imports, with no change to behaviour. The saga, query, index and command files need the same rename, because a half-moved set would not resolve. Some of them also change imports. One saga uses Models.EFile instead of Models, and the 941X save command drops imports that are probably unused. Any remaining PRPay17 references still need a sweep. A test should create a company, seed e-file documents through backup and restore, then call the status endpoints. It should check that e-files are listed, printed as a PDF with the expected text, and updated from the cloud.